In the database dialog, choosing MS SQL with Windows authentication ticked still builds the connection with whatever user name and password are typed in. That means no trusted connection, only SQL login. With Windows authentication checked, the connection should use the Windows identity and carry no typed user.

Right now the MSSQL/DB2 branch sets the ODBC connection type and calls SDDBConnection.GetConnectionString, always passing txtUsername.Text and txtPassword.Text. The chkWindowsAuthentication checkbox has no effect on what gets built. The comment I'm adding records my understanding that an empty user makes GetConnectionString produce a trusted connection. That is an inference, and I should confirm it inside GetConnectionString. So the smallest fix is to pass empty strings for the user and password when Windows authentication is wanted. I don't want to add a separate code path or flag to GetConnectionString.

That branch also handles DB2, so the condition must check dbType == MSSQL as well as the checkbox. Otherwise a stray tick would wipe DB2 credentials. The textbox contents stay untouched, so unticking brings them back. The test should select MSSQL, type a user such as "sa", and tick the box. It should then assert that the connection from GetConnectionFromForm is trusted and has an empty user name. It needs to wait for the connection test that ticking starts to finish first.